The edit-user screen will not save unless first name, email, a 10-digit mobile number, password and user type all pass its own local checks. This blocks legitimate edits, for example to accounts that have no mobile number. Saving an edit should be refused only when the email or mobile number is already used by another user, with the existing "already used" messages.

Today the update handler fills an `errors` list with local field rules: a blank first name, an empty email, a mobile that fails `^\d{10}$`, an empty password, and no selected `drpDownUserType`. It calls `sqlService.CheckUserEmailOrPhone` for email and mobile only when that list is still empty. Any stored user who misses one of those rules, most often a mobile that is not exactly ten digits, cannot be re-saved at all. I will drop those local checks and always run the two duplicate lookups inside the existing `try`. The button stays disabled for the lookup, and `errors.Count > 0` still goes to `GlobalMsgs.ShowMessageBox("ValidationError", ...)`. With the `Regex` call gone, the `System.Text.RegularExpressions` import is unused, so I remove it.

Loosening the regex is not enough, because the other fields block edits the same way. The duplicate checks are the rule that protects data integrity, so they are what stays. One edge case is that `email` or `mobile` can now be empty when it reaches `CheckUserEmailOrPhone`. I still need to check whether that query treats empty strings or NULLs as matches, which would report a false "already used". A test should pin two things. A user with no mobile number can be edited and saved. Entering another user's email or mobile still produces the matching "already used by another user" message and saves nothing.